ToLocalUserXmppAccount is meant to give an address as a local user's private XMPP account, but today it converts to the general XMPP kind. Callers asking for the local user's account get the wrong kind of address. It should return the private XMPP form instead.

Right now ToLocalUserXmppAccount calls TryConvert with UriKind.XMPP and a null second argument. If the conversion succeeds it returns the converted URI. If not, it returns either this or null, depending on a_keepIfNotConvertible. The method is about a local user's own account, and that is the XmppPrivate kind, not the general XMPP kind. So the target kind is the bug. I'll switch the TryConvert target to UriKind.XmppPrivate and fix the doc comment to match. The fallback behaviour for addresses that can't be converted stays the same.

Other code may still receive URIs of kind XMPP. The federation extension that maps Reference and XmppPrivate onto a plain sip: SIPURI should also accept XMPP, so those addresses keep producing a sip URI and don't hit a different path. A test should check that a convertible address comes back as XmppPrivate, that unconvertible input still gives this or null by the flag, and that an XMPP-kind URI maps to a sip-scheme SIPURI.